The task repository's paged query is hard to read and maintain. Its local names don't say what they hold. The criteria object is called a "mapping". The quick-filter groups are numbered conjunctions whose numbers don't follow the order they are built in. The sort direction function is called an "aggregator". The naming also differs from the similar bug and story queries. I want this method's names to describe their roles and to match the sibling repositories, so the three filters are easy to compare. The query results, the counts and the paging must stay exactly as they are.

GetPage builds one NHibernate criteria on Task and narrows it in steps. It always restricts by project. It adds an optional case-insensitive match on the assigned user name, and optional restrictions on story and sprint, each through an alias where needed. It adds a quick-filter disjunction and an optional status disjunction. Before paging and ordering it clones the criteria and gives the clone a RowCount projection, so the total covers every match. It then pages, orders by status and name or by name alone, and returns the list with the count.

The logic is fine, but the names work against the reader. The root criteria is called taskMapping and its clone countMapping, though neither has anything to do with mappings. The quick filter's three groups are conjunction, conjunction3 and conjunction2. They are built in the order name, description, id, so the suffixes mislead. The flag is hasids, the status group is statusdisjunction in lower case, and the Func<string, Order> that picks Order.Asc or Order.Desc is called aggregator, which it is not. The bug repository already names the same three groups nameSearch, descriptionSearch and idSearch, with a hasAnyId flag. The story repository uses similar group names. Matching those makes the three quick filters line up.

So I rename only. taskMapping becomes criteria and countMapping becomes countCriteria. The quick-filter pieces become disjunction, nameSearch, descriptionSearch, idSearch and hasAnyId, and statusdisjunction becomes statusDisjunction. For the sort direction I declare a System.Func<string, Order> named order and assign Order.Asc or Order.Desc through method-group conversion. That reads more plainly than wrapping each in new Func. The explicit delegate type still picks the string overload, so the ordering calls are unchanged. I considered turning the three keyword loops into a shared helper, or reworking the id group. Either would change more than names and make it harder to review for sameness, so I leave the structure and the comments as they are.

Because nothing but identifiers changes, the semantics have to stay identical. The clone has to happen before SetFirstResult, SetMaxResults and AddOrder so the count still ignores paging. The id group is still added only when some keyword parses as an int. The status disjunction is still added only when Status isn't None. The cast of count[0] to int stays. I'll check that every use of a renamed local is covered, since a missed one would just fail to compile. I'll also check the aliases "u" and "s", which are strings and stay untouched.

Related spots need the same treatment. The bug and story quick filters build their restrictions with SqlExpression.InsensitiveLike<Task> and Add<Task> even though they query Bug and Story. The generic argument should name the entity actually queried. The story id group is a disjunction named idConj, so it should be called idDisj. The story status comparisons cast the enum to int on both sides, which can probably be a direct enum comparison. The search controller's withPageBugs-style locals and the isDdefault parameter in ProjectModel are worth tidying at the same time. The TaskModel comment should say tasks start in ToDo, the status the code actually uses.

The tests should pin behaviour, not names. They should cover the project filter, the assigned user, a story id, a sprint id, and a quick filter with text and with a numeric keyword. They should cover combined status flags and zero-based paging, where page 2 with size 20 skips 40 rows, plus ascending and descending sort by status and by name. For each case they should assert the result set and that TotalCount counts all matches, not just the page.